The frame host type is named inconsistently. The entry commands, the two CNC frame data providers and the message checks each refer to wall, floor, roof and rafter hosts under different names. This makes it hard to tell whether the type a command sets is the one a provider switches on. If they differ, a provider falls to its default branch and exports nothing. Wall, floor, roof and rafter should each have one clear name, used the same way everywhere.

Right now this provider switches on GLOBAL_STATE.FRAME_HOST_TYPE using Wall, Floor and Roof to collect walls, floors or roofs via CollectorUtils.GetElementsOfCategory. Anything else hits the default and leaves mainAndWoodLogFrames empty. When the result is empty, FloorOrRoof gets the rafter-specific message, messageNoRafterSystemsForExport. The sibling provider switches on Main, Flooring and Rof and checks Rafter. The commands set WallHost. With that many spellings, I cannot vouch that the value a command sets is the one each switch matches. If any pair differs, wall export probably silently collects nothing.

The enum is being unified to WallFrame, FloorFrame, RoofFrame and RafterFrame, so I move every reference onto those names. I am not adding aliases or mapping tables, because keeping old names alive is exactly what let the sets drift. In this file the three switch cases become WallFrame, FloorFrame and RoofFrame, and the empty-result check compares against RafterFrame. I keep the existing shape: rafter is deliberately not a switch case, so it always reaches the empty branch and shows the rafter message. The comment above that check still says FloorOrRoof and deserves a touch-up. The other provider and the command entry points need the same renames.

A test should pin down two things. Each of the three host types collects elements of its matching BuiltInCategory. RafterFrame, with nothing collected, triggers the rafter message rather than the generic one.